Jobs submitted to the OmniPage service over HTTP are always sent as UTF-8 and labelled "charset=utf-8", even though the job XML text declares its own encoding in its XML declaration (utf-16, since it comes from the writer). The service therefore receives a body whose declared encoding disagrees with its actual bytes, which can cause rejection or garbled content. The request body and its Content-Type should match the encoding the XML itself declares, so the service can parse the job reliably.

Right now the submit path takes job.InputXMLText and parses it once with XDocument.Parse, only to collect the JobItem ids. It then sets ContentType to "text/xml; charset=utf-8", and Send turns the string into bytes with Encoding.UTF8.GetBytes. The text's own declaration says utf-16 because of how it was written, so the bytes, the HTTP header and the XML declaration can disagree. A parser on the service side that trusts the declaration will misread the UTF-8 bytes.

I can either rewrite the declaration to say utf-8 or send the body in the encoding the declaration names. Rewriting means changing the job text, which I'd rather not do. So I keep the parsed XDocument, read document.Declaration.Encoding, and resolve it with Encoding.GetEncoding. That encoding's WebName goes into the charset, and Send takes it as a new parameter. For UTF-16 I prepend GetPreamble(), so the receiver gets a BOM that confirms the byte order. Send is a private static and the only caller I touch is the ThreadPool delegate, but I should check that nothing else calls it.

There is an edge case: if the text has no declaration, or the declaration has no encoding attribute, document.Declaration or its Encoding is null and this throws. It happens on the calling thread, after CleanErrors. Per the comment, the input is expected to always carry a utf-16 declaration, but that is worth confirming. A test should check that a utf-16-declared job produces a "charset=utf-16" header and a body that starts with the BOM, then decodes back to the original text.